Cup matches are never blocked during maintenance. When the server sends a maintenance flag for "cupMatch" of 1 or 2, players should see the maintenance notice and the cup request should stop with result -1. Today the check never triggers, so players get into cup matches while the feature is down. The friend-match path already blocks correctly. Separately, dataControlScript is being split across several partial source pieces, so this piece has to build cleanly alongside the others without declaring the same members twice.

In both cupMatchSendRequestsToServer and cupMatchMultiSendRequestsToServer(bool), the maintenance check requires valueEquals(maintenance_detail["cupMatch"], 1) and valueEquals(maintenance_detail["cupMatch"], 2) to be true at once. One value can't equal both, so the branch that sets result to -1 and opens the info pop-up with word "733" never runs. The cup request then goes on as if there were no maintenance. The intent is clearly "1 or 2", and the comment above the check says as much: it tests specific values, not nonzero like the friend-match check.

The fix is to make the two comparisons alternatives, grouped in parentheses so they still sit under the null check and the ContainsKey guard. I'm not switching to a nonzero test like the friend-match path uses. The comment deliberately contrasts the two, and other nonzero values may mean something other than "closed". So 0, 3 and any other value must still let the request through.

In the multi variant, the check sits in the else branch after "result!=1 && result!=-1". It therefore only runs when the request succeeded or was already marked -1, and I keep that structure. Both call sites get the same expression so they can't drift apart again.

The other part of this work is organising the class. dataControlScript becomes a partial class. The static fields (userID, accountCode, highlight, maintenance_detail, cupInfo and the rest), the instance fields (serverUrl, the asset-bundle urls, purchaseUrl, www, url, gameControl, popUpNetworkError), and the [System.Serializable] attribute come out of this piece. That only builds if exactly one other piece declares them, and I still need to check that. Other code relies on them. For example, the league script reads dataControlScript.result, and matchControlScript reads dataControlScript.cupInfo and sets currentCup_id. The serialized popUpNetworkError field has to keep its name so inspector references survive.

The methods here lose their override modifier: networkError, waitForResponse, cancelRequestToServer, changeServer, the getUserMatch pair, the friend and cup request coroutines, and the parse methods. That is only right if DataControlBase no longer declares them as abstract or virtual, which I still need to confirm in the base class. If the base still declares them, plain public methods would hide the base members and callers typed as DataControlBase would get the base version. If the base declared them abstract, the class wouldn't compile at all. So the base class and its callers change together with this piece. The signatures stay the same, and so do networkError's result codes and single pop-up behaviour.

Tests should pin down the maintenance gate on both cup entry points. A "cupMatch" value of 1, and also of 2, gives result -1 and the "733" pop-up. A value of 0, a missing key and a null maintenance_detail leave result as the request set it, with no pop-up. Since MiniJSON probably yields long values, the test should feed numbers the way the deserializer produces them and check that valueEquals treats them the same. Separately, a build check should confirm the partial pieces compile together with no duplicate or missing members.